When the engine connects, messages queued before the connection can be sent out of order or lost. A Send racing the connection can write ahead of the queued ones, and a concurrent Stop can clear the queue mid-flush. Queued messages should always go out first, in order, without corruption.

Today the accept path creates the StreamWriter inside a lock on _sendLock, then leaves the lock and replays _pending by calling Send for each entry, then clears it. Once _writer is set, any other thread's Send writes directly. That write can land before the replayed backlog, so ordering breaks. _pending is also iterated with no lock, so a Stop that clears the queue at that moment can make the foreach throw or drop messages. The clear after the loop can also wipe a message another thread queued in that window.

My fix widens the lock to cover writer creation, the replay and the clear as one unit. Send probably re-enters _sendLock, which is fine because Monitor locks are reentrant. I'd rather not swap the list for a copy, since that keeps the ordering race. ReadLoop stays outside the lock. A test should pin that a concurrent Send lands after every queued message, and that Stop during the flush never throws.